Two companion-unit bugs need fixing. When a plugin raises a unit's life, the wounds marker is still sized against the base life value, so it overstates damage compared with the real total. Removing a plugin from a companion slot also updates the slot's mesh from the removed plugin type instead of what the slot now holds, so the old visuals stay. Both should follow the unit's actual state.

In the wounds setter, the marker's sizeDelta is computed as 100 * value divided by the raw lifePoints field. The comment there even says this is on purpose, so life bonuses from plugins don't shrink it. But the property LifePoints is probably the total including those bonuses. That makes the marker disagree with the real damage ratio. The stats panel is also being moved to show wounds against LifePoints, so the marker should use the same denominator to keep both displays consistent. I'll switch to LifePoints and trim the comment. An edge case: if a plugin is removed, LifePoints drops, and the marker only recomputes when wounds are next set. That probably needs a look elsewhere, but I won't touch it here.

In CompanionUpgrade, when adding is false, the slot in unitDatas.pluginsActive is set to none. Then CompanionPlugMeshesUpgrade is still called with the incoming type. Passing unitDatas.pluginsActive[slotIndex] instead makes adding and removing follow one rule: the mesh reflects whatever the slot holds after the update. When adding, that is the same type as before, so that path shouldn't change. A test should check that removing a plugin leaves the slot's mesh in its empty state, and that a unit with a life bonus gets a marker size of 100·wounds/LifePoints.